The shared game-data class lacks several names that the match, sling, radar, idle camera, limited-ball mode and main menu code refer to, so those parts do not compile against it. The ball FSM uses its own name for the Torberen Telretec first-delivery requirement flag. Some code tests the tutorial status and the AdMob exit status through constant holders. The sling needs a first-world introduction tutorial status. The radar and idle camera use their own names for existing states, and the limited-ball mode needs a "none" and a 60-second option. All of these should resolve without changing how any existing value behaves.

CGameData currently holds m_bTorberenTelretecRequirements as a plain static bool. eTutorialStatus has only InGameTutorial, StoreTutorial and Completed. eRadarVisibility has On and Off, and the idle-camera enum has Normal, MovingCameraHigh and MovingCameraLow. The session-limit enum ends at wickets1000. AdMobExitStatus is compared directly against eAdMobExitStatus.None. Other code, including the new match base and the sling and radar code, uses different names for several of these things. The HUD and main menu pages are already switching their tutorial checks to eTutorialStatus.InGameTutorial.

Wherever another name means the same state, I want an alias so the data stays single. For m_bValneRelRequirements I will write a static property that reads and writes m_bTorberenTelretecRequirements. Two bools could drift apart; the property cannot. eRadarVisibility.All becomes an enum alias equal to On, and None in the camera enum equals Normal. A comparison or switch on either name then gives the same result. One catch: a switch cannot have case labels for both On and All, because they share a value. The nested static classes ETutorialFlags and EAdMobExitStatus carry const values, TUTORIAL_PROCESSING and NONE, that point at InGameTutorial and eAdMobExitStatus.None. This lets code written against those spellings compile without a second status variable.

The genuinely new states, eTS_FirstWorldIntroduction, none and time60Sec, are appended after the existing members, so the existing members keep their integer values. That matters if any of these values are persisted as ints, which I should check in the save code. TutorialStatus still defaults to InGameTutorial. Because time60Sec is new, any code that switches over the session limit probably needs a case for it, and the limited-ball mode has to treat none and time60Sec as having no ball limit. That needs a look outside this file.

A test should check three things. Setting m_bValneRelRequirements is visible through m_bTorberenTelretecRequirements, and the other way round. eRadarVisibility.All == On, and the camera enum's None == Normal. ETutorialFlags.TUTORIAL_PROCESSING equals eTutorialStatus.InGameTutorial, and EAdMobExitStatus.NONE equals eAdMobExitStatus.None. It should also confirm that the ordinals of the pre-existing enum members are unchanged.